Error handling across the communication layer compares results against bare hex literals: 0xFB00, 0xFA00, 0x1300 with detail 3, 0xFE00, 0xFD00, 0xFC00 and others. Readers have to remember what each one means, and any typo goes unnoticed. Every such comparison and assignment should use named, self-describing error codes instead. Behaviour must not change.

In this file, the acquisition loop forces a disconnect when a read result's major code matches 0xFB00 or 0xFA00. Elsewhere these two values are the multi-failure report markers that the lower layer builds by ORing a capped count into the low byte. The PFC probe treats "PFC Status" as unavailable when the read returns 0x1300 with detail 3. The same literals appear in the register, revup, ramp, command and manager classes, so each meaning is duplicated in many places. I'm replacing them with named members on MC_COM_Error: MultiErrorReport, MultiContinuousErrorReport, Ack and DetailCodeGet here, and Generic, Disabled, NotConnected, AckTimeout, DontCare and DetailCodeWrongCmd elsewhere.

Wrapping each check in a helper method would also work, but named constants keep the existing MajorCheck and Check calls readable. I need to confirm that each constant's value is exactly the literal it replaces and that the types still fit ushort assignments without casts. A test should pin the constant values and show that a 0xFB-marked result still forces a disconnect.